On Mono, switching airports in the taxiway and gate maintenance window sometimes leaves the taxi point or taxi path list showing the previous airport's items, mostly when the new airport has none. The lists must always show the selected airport's taxi points and paths, as they do on Windows.

Right now, after bsAirports.ResetBindings, I rebind bsTaxiPoints and bsTaxiPaths by clearing their DataMember and setting it back to "TaxiPoints" and "TaxiPaths". This works around Mono's BindingSource, which drops the designer's DataMember when DataSource is set after it. But Mono keeps the old list when the new collection is empty, so an airport without taxi points or paths shows stale entries. I plan to set each DataSource straight to CurAirport.TaxiPoints.ToList and CurAirport.TaxiPaths.ToList. Windows already copies a non-list collection, and the window adds and removes each item in both the copy and the airport, so this costs nothing. Gates and Runways keep the DataMember reset for now. They probably need the same look if they can be empty.

A test should switch from an airport with taxi points and paths to one with none and check that both grids come up empty. It should also add and delete an item and check that the airport's own collection changes too.